The plugin's logging setup fails when the host has no terminal: the Sentry tag code dereferences the terminal without checking for null. Startup and logging should work whether or not a host terminal exists, with the terminal tags left empty in that case.

Right now the startup code already reads the host terminal through a null-conditional, so `hostTerminal` is simply null when `GetHostTerminal()` returns nothing. `AddIikoTags` doesn't do that. It calls `terminal.Id.ToString()` and `terminal.Name` directly, so a host with no terminal throws while the Sentry options are being built. The comment above `hostTerminal` even notes this mismatch. I'll make `AddIikoTags` use the same null-conditional pattern. TerminalId and TerminalName then become null tags instead of throwing. I'm choosing that over skipping the tags or adding a placeholder string so the behaviour matches how `hostTerminal` is already handled. I'll reword the comment so it says the two places agree, rather than pointing out the gap.

The restaurant lookup right below still dereferences `restaurant` without a guard. I'm leaving it alone and not making claims about it. Someone should probably check separately whether `GetHostRestaurant` can return null. For tests, the existing theory `LoadReadsSettingsAndLogsStartedToHost` takes a `hostHasTerminal` flag but only runs the true case. I'll add a false case so loading with no host terminal is exercised. It should still read settings and log the start message to the host without throwing.